The test harness has two places that step frames for a length of time: the plain wait, and the "stay" step, which also sends a trigger-stay message every frame. The "stay" step keeps its own copy of the timed frame loop, so the two can drift apart. Component lookup by name also resolves the same named object twice. Behaviour must stay exactly the same.

Right now `Wait` loops from zero while `t < seconds`, adding `FrameLength` each pass and calling `Frame ()`. The "stay" branch of the step runner has its own loop with the same bounds and step. After each `Frame ()` it sends "OnTriggerStay" to `Target (words [1])`, with `Other (words [2])` as the argument. That loop also re-parses `words [3]` as the limit on every pass. If someone later changes how frames are stepped, say the frame length or the stop condition, the two loops can quietly stop agreeing. I'd rather have one loop. So `Wait` takes an optional action that runs after each frame, and "stay" calls it. I keep the order frame-then-message so a stay still lands after the physics and update of that frame. With no action passed, `Wait` behaves as before. An optional parameter is enough; a second overload or a separate helper for stay would just rebuild the duplication.

The duration is now parsed once with the invariant culture, not each iteration, which gives the same result. `Target` and `Other` are still looked up inside the lambda each frame, as before. That matters if the target is destroyed or replaced mid-stay. In the component branch of the name lookup, `Named (name)` runs twice, once for `GetComponent` and again for `AddComponent`. I store the object once so the component gets added to the same object I just searched. A test should check that a stay of a given length sends exactly as many trigger-stay messages as frames stepped, each after its frame. It should also check that a plain wait still steps the same number of frames.